The string helpers in Module1 include short, unclear aliases (ihv, ihu, ihp) that only forward to descriptively named helpers. Readers cannot tell what a call does from its name. Every caller should use the descriptive helper directly, and the opaque duplicates should be gone.

Right now ihv forwards to AssignStringRef, just as AssignString does. ihu forwards to SetStringValue, duplicating SetString. ihp is documented as GetBuffer and only returns PrepareStringBuffer for the requested minimum length. None of them adds behaviour, so deleting them and calling the target directly changes nothing at runtime. I could rename each alias instead, but that would leave two wrappers with identical bodies, for example AssignString alongside a renamed ihv. Calling AssignStringRef, SetStringValue and PrepareStringBuffer directly is cleaner.

ihp is still called from other files. TruncateString and AppendPathToBuffer both use it, and AppendPathToBuffer's doc comment names it too. Those must switch to PrepareStringBuffer in the same pass. I also need to search the whole project for any remaining ihv, ihu or ihp calls, because a missed one will fail to compile. That makes the build itself the main check. Beyond the build, a test should confirm that a truncated string and a path append still give the same length and text as before.